Two problems affect ID3v2 text frames. First, saving a tag changes the frames' text values in memory, so saving the same tag a second time writes different data than the first save did. Second, the reader is meant to detect text frames that hold an embedded ID3v2.4 or unsynchronized frame, but it never recognises them. Saving should leave the tag's values as they were, and the embedded-frame case should be detected again.

On load, the UTF-8/Latin-1 branch reads the frame's text into Content and then trims '\0' and ' ' from both ends. Only after that does it test for the embedded-frame signature, which needs Content[0] and Content[1] to be zero. Trimming has already removed any leading nulls, so that condition can never be true and the re-read from streamPosition + 4 never runs. I don't want to drop the trim, because the stored value should stay clean. Instead I keep a copy of the string before trimming and run the signature test on that copy. The length guard (> 6) and the index checks stay the same, just applied to the untrimmed text. The outer IsNullOrEmpty test on the trimmed value also stays, so a frame made only of nulls is still skipped.

SaveToStream writes Content, and for some modes it probably rewrites it first; the TDRC/TYER fallback for non-2.4 MP3 saves is one case. That means the in-memory value is left changed after a save. I capture Content at the top and put it back after WriteEncodedString. I still need to check whether any early return in the method skips that restore. A test should load a v2.4 tag, turn on the save options that rewrite frames, save twice, reload, and check that the title, BPM and preference survive unchanged.